The turn manager has two problems with how it drops queued turns. Calling clear() just empties the list. Owners are never told their pending turns are gone, and the turn objects never go back to the pool. Also, the periodic expiry pass in update() runs without the lock that the manager's other methods take. It can race with turns being added or removed from another thread. Clearing should behave like expiry, and both should be properly synchronized.

Today update() walks turns from the head. For each turn older than maxTurnTime seconds, it calls owner.forfeitTurn, pushes the turn back onto turnsPool, and removes the node. It stops at the first fresh turn, because turns are appended in time order. The doc comment says this runs without the lock the other methods use. So a concurrent enqueue or removal can change the linked list while we hold `current` and `next`. clear() calls turns.clear() directly. Every queued turn is lost without its owner being notified, and the pooled objects leak out of turnsPool. Owners probably keep some state, such as a pending-turn flag or count, that forfeitTurn resets, so that state would go stale.

I'll wrap update() in lock(this), the same lock the other methods apparently use, and change the comment to say it runs under that lock. For clear(), I'll take the same lock and walk every node, not stopping at a fresh one. For each node I call forfeitTurn before pushing to the pool, the same order update uses, so Value still points at the owner. Then I clear the list in one step. That is simpler than removing node by node. I'm not calling update() with a huge time window to do the clearing, because update needs a GameTime and its break-on-fresh logic doesn't fit here. Another point to look into: forfeitTurn runs under the lock, so if an owner calls back into the manager, the re-entry is fine because C# monitors are reentrant. An owner blocking on another thread could deadlock, though.

Tests should check these things. After clear(), each queued turn's owner gets exactly one forfeitTurn, the pool regains those turns, and the list is empty. Clearing an empty manager is a no-op. update() still stops at the first fresh turn.